The progress serializer is hard to follow and easy to break. In the readers for revision 6, 7, 8 and the current layout, the length byte in front of the followers bit set, and in revision 6 the one in front of the spells bit set, is held in a variable named after helmets. The comment in the writer repeats the wrong name. Several places also cast values to the type they probably already have. Anyone changing the save format later can easily compute a wrong offset. The code should say what it reads, and saved bytes and loaded results must stay exactly the same.

The writer lays out a fixed header. It puts RevisionNumber at offset 0, then the highscores, counters, flags and NextDailyCrownsOfferTime. From offset 66 in the current layout comes TropicsHighscore. After the header, at ByteArraySize, come three bit sets in order: followers, spells, helmets, with a length byte in front of only the first two. The reader switches on the revision. Each branch either pulls a field from the bytes or falls back to the live GameData value. In revisions 7, 8 and the default branch, the first length byte sizes the followers set. The reader uses it to find the spells length byte, and both lengths together locate the helmets set. In revision 6 there are no saved followers. The byte at 57 sizes the spells set that starts at 58, and helmets come after it.

The problem is naming. The first length in revisions 7, 8 and the default branch is stored in helmetsBinaryLength, helmetsBinaryLength7 and helmetsBinaryLength8. In revision 6 the spells length is stored in helmetsBinaryLength6. The comment above the writer's length section says FromByteArray reads the value back as helmetsBinaryLength. None of this is wrong at runtime, because the arithmetic uses the right bytes. But an expression like "ByteArraySize + 1 + helmetsBinaryLength + 1" reads as if helmets came first. That is the kind of thing that leads someone to reorder a section wrongly when a new revision is added. So I rename the variables to match what they measure. Revisions 7, 8 and default get followersBinaryLength, followersBinaryLength7 and followersBinaryLength8. Revision 6 gets spellsBinaryLength6. I also update the writer's comment. I keep every offset expression as it is and only swap the identifier.

Alongside this I drop two kinds of casts. One is "(int) GameData.Tower.Power" in the current-state builder and the three legacy branches that default TowerPower. The other is "(ushort) RevisionNumber" in the first CopyData call. I need to check the declarations before I rely on this. Tower.Power should already be an int, since TowerPower is assigned from it. RevisionNumber should already be a ushort. If RevisionNumber were wider, dropping the cast would make BitConverter.GetBytes return more than two bytes. Those extra bytes would run into the SummerlandVolcanoHighscore slot at offset 2, which breaks the layout the comment describes. If Power were a floating type, the assignment would stop compiling. So I confirm both types before I make the change. I leave the other casts alone, such as the byte and short casts on TutorialChestsCount and the ones on stars and crowns, because those convert real types.

I considered adding named constants for the header offsets. That would be a larger edit across every revision branch and is easy to get wrong. Renaming the misleading variables fixes the actual confusion at low risk, and the revision-specific comments already explain where each section starts.

Nothing else should need to change, since the variables are local to each case and the comment lives in this file. Behaviour must be byte-for-byte the same. The edge cases are the legacy branches: revision 6 still reads its length at 57 and helmets at 58 plus that length, and revisions 7 and 8 still read from 58 and 66.

A test should serialize a progress object with distinct followers, spells and helmets, then deserialize it. It should check that all three lists and TowerPower come back unchanged, and that the first two bytes still hold the revision. It should also load stored byte fixtures for revisions 6, 7 and 8 and check that they decode to the same lists as before.